The root room-structure id "RS0" is written as a literal string in many places: the seeding service, config updates, V1 migration, controller default parameters, DTO defaults and room-struct service logic. It should have one authoritative definition, so that every place that refers to the root can be found and kept consistent.

In this service, creating a node checks whether model.ParentId differs from "RS0" before looking up the parent's full name. Batch import fills a missing ParentId with NullThen("RS0"). The same literal is repeated in the hosted service that seeds the root node, the SysConfig and V1 migration code that find the root by id, the full-name builder that skips the root, the DTO default, and the controller's default parentId. A typo in any one of these would quietly break root handling. I'll reference RoomStruct.RootId on the domain model instead, because the root is a property of that entity.

It has to be a const, not a static readonly, because the controller uses it as a default parameter value. Its value must stay "RS0" so existing databases still match. Behaviour shouldn't change. A test should check that creating a node under the root keeps fullName equal to model.Name, and that a batch import with null parents attaches those nodes to the root.